Add regression coverage for navigating back from an irregular-size (异型) product to another series. After viewing the 异型 detail, the user goes back, opens the 柔光 series (1079) and a product in it. The detail view must show 柔光 as the series name, with no state left over from 异型.

The existing test opens the 异型 product detail and checks its specific state. The size title reads "异型规格：", SceneBtn is hidden, and the ButtonList ScrollRect is not horizontal. Then the test ends. Nothing checks what happens when the user leaves that detail and enters a different series. State set for 异型 could leak into the next product view, for example a stale panel listing or a wrong XilieName. That is the kind of bug a user would hit by browsing naturally.

I'll keep going in the same test instead of writing a new one, because the bug only shows up after 異型 has been opened. The steps are: click ProductContent/Back, open XiLie1List/1079, and assert the ProductPanel shows items 101 through 112 (twelve entries). Then click 101, wait until ProductContent/Image is active, and check that XilieName reads 柔光. This pins down both the list contents and the series label after the switch. It all runs inside the existing try/finally, so the server is still stopped at the end.